The header-building code in ExcelFileServiceOptimized collects normalized column names in a list called `br`. The name is unclear and makes the header logic harder to follow and review. Rename the list to something descriptive, with no change in behaviour.

In this block I take the row that holds the headers and go through every column index from `minColIdx` to `maxColIdx`. For each cell I add a normalized name to a list. When the cell is blank or whitespace, the name is a placeholder `Column{n}`, where n is the list's current count plus one. That list then goes to `FieldNormalizer.MakeHeadersUnique` to produce `headers`. The list is called `br`, which is an unclear name. It holds the per-column names before they are made unique, so `rawNames` says what it is. That helps most right below, where a comment says the colMapping logic depends on the headers keeping the same order and count as `colKeys`.

This is only a rename of a local variable. Every reference to it sits inside this block, so nothing outside needs to change. The placeholder numbering, the normalization, and the call to make headers unique all stay the same. The existing header-parsing tests should pass as they are. No new test is needed beyond checking that blank header cells still become `Column{n}` and that duplicate names are still made unique.